Patent renewal and restoration (P10) batches cannot yet go all the way through the upload, validate, sign, submit and status-refresh flow. When a P10 batch is submitted, each renewal should reach the office with its unique reference and a cost; today it gets neither. After submission, the batch's view should list the renewals by the application number it shows and refresh their status from the office. Design renewals (D10) and D05 filings have the same gap on cost and reference. Without this, renewals can't be tracked or billed like other filings.

When a batch is submitted, the form code works out a cost and a unique reference for each file by switching on its form type. P05, RF1 and others each have a case that calls a `Get…CostReference` helper on the patent, design or copyright object. If the helper yields a blank or "0" cost, the case puts in a default. P10 has no case, so a renewal file goes out with no cost and no `uniqueReference`. The office record then can't tie it to a fee or to the applicant's own reference. D10 and D05 have the same hole.

The simplest fix is to give P10, D10 and D05 their own cases in the same shape as the existing ones. They use `ptn.GetP10CostReference`, `dsn.GetD10CostReference` and `dsn.GetD5CostReference`, with defaults of 410, 300 and 50. I could build something generic that reads cost out of any batch XML. But each form keeps its fee in a different place: a P10 carries it as `EstimatedRenewalFees` under `FEES_PAYABLE/FEES_ITEM`. The per-type helpers already hide that, so staying with the switch keeps the new types in line with the rest. Those helpers are probably the other pieces I still have to write or check on the patent and design side.

A renewal batch holds several renewals, each keyed by an `ApplicationNumber` of an existing patent rather than a new filing. So the office side has to accept one file per renewal. After submission, the view has to show those application numbers and refresh status by them, not by a filing reference. I still need to check how `frmViewXML` fills its grid for P10 and how its refresh menu item finds each row's status. That part may need work beyond the cost switch.

I'll extend the existing TM1 end-to-end test rather than write a separate one, so the P10 batch goes through the same validate and sign dialogs alongside the TM1 batch. The fake office register holds only one patent, so the test first clones that `patent` element as id 202, number 2015/00124. That lets a batch of two renewals name two registered patents. The builder makes a P10 batch with `UseOfficeData` set, a renewal year, and an estimated fee of 410 per item. That same figure is also the fallback, so the cost check holds either way.

The test needs to pin down several things. The office batch for the P10 has one file per renewal, and sorted by name their `uniqueReference`s are exactly R-2015/00123 and R-2015/00124. Every one carries cost 410. In the Submitted view, opening the P10 batch's view from the context menu and choosing refresh after a right-click on a row leaves the grid's fourth column holding the same application numbers the office recorded, compared order-free. The existing checks stay after this: setting the TM1 status to "5" and refreshing still gives "Billed".

On edge cases: a renewal whose file states no fee, or states 0, should still be billed at the default. A batch with several renewals must not drop or repeat any of them. Both the sorted reference check and the set comparison of application numbers would catch a missing or repeated renewal. D10 and D05 get the same cost and reference handling but no test here. I'd want at least a quick manual run of those before relying on them.